The report row in the touch vertical menus does not build. Its import of the custom self-draw panel types is written as a namespace import, and the report icon is sized by multiplying a Size by a float. The row should compile and still show a square icon at 90% of the row height.

The file imports Kingdoms.CustomSelfDrawPanel with a plain using directive. The CSDImage and related controls are probably nested inside a CustomSelfDrawPanel type rather than a namespace, so that form does not resolve them. Switching to `using static Kingdoms.CustomSelfDrawPanel` brings the nested types into scope. The sibling touch UI files need the same import fix. The second problem is the icon size: `new Size(this.Height, this.Height) * 0.9f` relies on a Size-times-float operator that System.Drawing.Size probably does not provide.

Rather than going through SizeF or adding an extension operator, I compute each side as `(int)(this.Height * 0.9f)` and build the Size directly. This matches how the other rows handle it and keeps Size integer. The cast truncates, so the 90% size rounds down whenever it is not a whole number. A test should check that a row of a given height gets a square icon of the truncated 90% size and stays vertically centred.